In the ward's room/bed configuration, removing a bed and then adding the same bed back does not work as expected. The bed stays marked for removal, so saving would drop it from the ward. A bed added back should stay on the ward. The save action should also reflect the current selection.

When a bed is removed from the ward, it goes into CrudManager.RemovedModels, and GetRemovedRoomBeds probably reads from there. The save-bed path checks AddedModels and the listed beds for an entry with the same ID before adding SelectedAddBed. It never looks at RemovedModels. So a bed that was removed and then re-added sits in both lists, and the removal probably still wins when the ward is saved. My fix is to look up any pending removal with the same ID and drop it before the AddedModels check. I match by ID because the bed picked again is a different RoomBed instance. That is consistent with the existing comment that duplicates are judged by ID.

Separately, SaveBedToWardCommand's can-execute state depends on SelectedAddBed. The setter only raises property change and calls Validate, so I also want it to call RaiseCanExecuteChanged on that command.

The test should remove bed 104 and confirm the prompt, then re-add a fresh RoomBed with ID 104 and save. It should assert that GetRemovedRoomBeds is empty and that RoomBedsList contains just 104.